The Add overloads on the EventMonitor base class have empty bodies, so any key/value pair a derived monitor records is silently dropped and no event data ever reaches the collections it is supposed to populate. Each overload should record its value in the collection that matches its type. The catch-all object overload should work out the right collection at runtime, and should store null as text.

Today every protected Add overload on EventMonitor has an empty body. Derived monitors call Add(key, value) and nothing happens, so IntegerData, FloatData, StringData and DateTimeData stay empty. The typed overloads are simple. Bools go into IntegerData as 1 or 0, ints go into IntegerData, floats into FloatData, strings into StringData and DateTimes into DateTimeData, each wrapped in a KeyValuePair with the nullable value type the lists use.

The object overload is the tricky one, because callers can pass boxed values of any type. Here are the rules I'll use. Check bool first and convert it to 1 or 0. Other whole-number types (int, long, short, byte) go through Convert.ToInt64 and then a cast to int. A long that doesn't fit in an int can still lose data in that cast. Double and decimal are narrowed to float with Convert.ToSingle. DateTime goes to the date list, and everything else, including the default null, becomes its ToString() in StringData, with null kept as null. The lists are presumably declared and initialised elsewhere in the class, and I'll check that. Tests should cover each overload's target list, bool mapping to 1/0, a boxed long and double being routed correctly, and null landing in StringData.